The report sender asks about internet availability through an extra indirection: a stored delegate and an internal Start overload that accepts it, with the public Start only wrapping the application object into that delegate. Related components carry similar test-only paths. This layering makes the sender harder to follow than it needs to be. The sender should ask the application model it was started with directly, with one Start entry point, and keep exactly today's behaviour. Reports go out only while the application answers true.

Today the public Start(config, lorravexApp) stores the app and passes a delegate built by AvailabilityOf to an internal Start(config, Func<bool?>). That overload stores it in _isINetAvailable and does the real setup: the terminate and done events, _config, the queue and the rest. Stop clears _isINetAvailable alongside _config and _lorravexApp. The availability check calls the delegate if it is set and treats a null answer, or a missing delegate, as not available. The delegate adds nothing over holding the app itself. Its only purpose is to let something outside inject availability, and that seam is going away along with the similar ones in the other components.

I am folding the body back into the single public Start. It assigns _lorravexApp next to _config. I am dropping the _isINetAvailable field, its reset in Stop and the AvailabilityOf helper. The check then becomes a null test on _lorravexApp followed by _lorravexApp.IsINetAvailable(). The edge cases keep their meaning. A null app and a null answer both leave isINetAvailable false. After Stop the app reference is null, so later checks also come out false, as they do now with the cleared delegate.

Anything calling the internal overload, probably tests, no longer compiles, so I need to find those callers and remove or rewrite them. A test should pin down three things. Queued reports are sent only while IsINetAvailable returns true. False or null holds them back. Starting with a null app does not throw and sends nothing.